Go/No-Go total accuracy comes out too high, and it can exceed 100%. Correct rejections seem to be counted twice, once as part of the correct collectibles and once more on their own. The reported accuracy should be correct collectibles divided by collectible trials, so that scores mean what they claim.

Right now TotalAccuracy is computed as (TotalCorrectCollectibles + TotalCorrectRejections) / TotalCollectibleTrials when there is at least one collectible trial, and 0 otherwise. A correct rejection on a no-go trial is probably also tallied as a correct collectible wherever the accumulator increments its counters, so adding TotalCorrectRejections counts it a second time. That is why the ratio can pass 1. I still need to check the tally code to confirm that correct rejections really are included in TotalCorrectCollectibles. If they are, the fix is to drop the extra term, not to stop counting rejections as collectibles, because other outputs probably depend on TotalCorrectCollectibles meaning all correct trials. I'll also add a comment so nobody adds the term back.

The zero-trial guard stays as it is and still yields 0. A test should run a mix of go hits and no-go correct rejections and check that the accuracy equals correct over collectible trials. It should also check that a perfect run gives exactly 1.0 and not more, and that an empty run gives 0.